When a remote PC asks for a new DUT profile over the serial listener, the replies (missing project, forbidden or empty name, missing directory, duplicate name, "is created") come from the older form's DUT creation routine. Meanwhile, the remote path in the PritaVel form skips the project and name checks and never answers. Remote DUT creation should be validated and answered by the PritaVel form, with the older form no longer talking to the remote PC.

Today the creation routine in this LoRa form branches on a literal `method == 1` for the remote caller. It refuses with a Serial_listener message when `PrjData.PrjName` is "NONE", when `TB_NEW_DUT_NAME` is "NONE" or empty, or when the project directory is missing. It also writes "<name> is already existed. Name a different one" before returning on a duplicate, and "<name> is created" after the 200 ms sleep. The PritaVel form's remote branch under `rwc.DUT_CTRL_METHOD_BY_REMOTE_PC` only sets `gResult` to Yes, so a remote request handled there gets no checks and no reply.

I want one place to own the remote conversation. The PritaVel form is where the listener port is being read now (the response timer polls `BytesToRead`), so I am moving every message there rather than keeping both copies in step. In this form I drop the `method == 1` validation block, the remote "Cannot find directory" write, the duplicate-name write and the "is created" write. The `method == 0` path with its MessageBox behaviour stays as it is. The duplicate branch here still returns without overwriting, but now it says nothing.

Anything that still calls this routine with method 1 would now get no validation and no answer. I still need to check that every remote caller goes through the PritaVel form. A test should confirm that in the PritaVel form the remote path answers each case once with the exact strings: "Create or open a project first!", "Forbidden DUT NAME", "NO DUT NAME!!", the directory message, the duplicate message and "is created". It should also confirm that the local path here still shows its dialogs.